In the admin shop article list, a picture URL that contains characters such as a double quote or an ampersand breaks the markup of the preview icon, so the hover preview fails or the row renders badly. Any stored picture URL should produce valid markup and a working preview.

For image and image-text rows, the preview anchor is built by string concatenation. It takes the row's PicUrl hidden field value and drops it straight into the double-quoted large_src attribute of the img tag. If that value contains a double quote, the attribute ends early and the rest of the URL spills into the tag. An ampersand or angle bracket is also left as raw markup. Because the value is never escaped for an attribute context, the markup depends on whatever string was saved.

I'll encode the value with HttpUtility.HtmlAttributeEncode at the point of concatenation. That is the encoding meant for attribute values. UrlEncode is the wrong tool here because it would rewrite slashes and colons and give showPreview a different URL. When the browser reads the attribute, it decodes the entities, so the client-side preview probably still gets the original URL. I still need to check how showPreview reads large_src. An empty value stays empty. A test should save a PicUrl containing a double quote and an ampersand. It should then check that the rendered large_src holds encoded entities and that the preview still loads the original URL.